The scan results control names its event handlers after designer defaults: LinkLabel2_Click, LinkLabel4_LinkClicked and LinkLabel1_LinkClicked. Those names say nothing about what each handler does. That makes the code hard to read, and it makes logged errors hard to trace. Each handler should carry a name that describes its action, such as resizing the deletion items, saving the results log or closing the main form. Error log entries should report the same descriptive name.

Three handlers in ctlScanResults have designer-generated names. The handler that calls resizeDeletionItems() is LinkLabel2_Click. The one whose try block is probably where the results log is saved is LinkLabel4_LinkClicked, and the body of that try block still needs a look to confirm it. The one that probably closes the main form is LinkLabel1_LinkClicked. The last two catch exceptions and pass their own method name as a literal string to LogManager.logError. If I rename only the methods, those literals go stale and the logs point to names that no longer exist. So I change the method names and the logged strings together, keeping "ctlScanResults" and the other arguments as they are. I rename rather than add wrapper methods so the old names disappear entirely. The same cleanup is happening in a sibling form, where imgMenuBack_Click becomes ShowFileDetails_Click.

The main risk is event wiring. The designer file, or wherever `+=` subscriptions are made, probably still refers to the old names, and those references must be updated or the build fails. Anything that finds handlers by string, such as reflection, also needs a look. The NoInlining attributes stay in place. A check should confirm that the project compiles and that each link still triggers its action. It should also confirm that a forced exception logs the new method name.